The ModelView class has members that look useful but cost more than they give. FilteredInActors builds a fresh combined 3D-plus-2D collection on every read. PickSolvers hands back a new empty collection unless a subclass overrides it. I want these members gone from ModelView, along with related leftovers in the neighbouring DataModelView parts, so the API only offers members that do real work.

Right now FilteredInActors wraps FilteredInActors3D and FilteredInActors2D in a new ActorKeyValueCollection on each access, so both filter loops run again every time, and a caller in a loop pays that cost repeatedly. PickSolvers is Overridable. It calls CheckDisposed and returns an empty Query.PickSolverCollection, so the base class promises pick solvers it never supplies. Caching the combined collection would stop the repeated work, but it could go stale when filters change. A MustOverride version of PickSolvers would force every subclass to supply solvers whether it needs them or not. Dropping both members is simpler, and callers can pick the 3D or 2D collection they actually need. The same reasoning covers the other combined properties, FilteredInMotherRows and InScopeActors, and the other unneeded members in the partial class files.

The main risk is breakage at compile time. Any subclass that declares Overrides PickSolvers will no longer compile, so each one has to lose its Overrides keyword or the member itself. Every caller of FilteredInActors probably needs to move to the 3D/2D collections, and I still need to search the whole solution for them. A build of all dependent projects is the real check. Any test should confirm that FilteredInActors3D and FilteredInActors2D still return the filtered actors.